World-map non-isometric coordinates are currently in pixels, so the world-map movement speeds of 1 to 4 a second move a character only a few pixels a second. The coordinates should count in tile widths (128 pixels), so that those speeds mean tiles a second. Tile-centre and point-to-tile conversions, map rendering, and the tests must agree on that unit.

Right now TranslateIsometricWorldMapTileCoordinatesToNonIsometricWorldMapCoordinates returns a tile's centre in pixels, (X−Y)*64+64 and (X+Y)*44+44. The reverse translation undoes that with the same pixel constants, and the viewport and character rendering round the location straight to pixels. Movement speeds of 1 to 4 a second are applied to those same coordinates, so a character crawls. I'm rescaling the whole space to tile widths: x becomes (X−Y)*0.5+0.5, y becomes the same form times ISOMETRIC_EDGE_SLOPE, and the inverse matches. Every spot that turns a location into screen pixels now multiplies by 128 before rounding. Rescaling the coordinate space is better than scaling every speed by 128, because speeds stay readable as tiles a second. Saved positions in the old unit probably still need a look.

The game test compares the tile centre with the region rectangle's centre. It now multiplies by 128 and uses RoundToInt instead of truncating, because the float centre in tile units need not scale back to an exact integer. The near-corner probe offsets of 60 and 2 pixels become 60/128 and 2/128, so the point still lies inside tile (5, 3).